The document-type enumeration has several names for the same kinds of document (ticket vs. invoice, various credit-note spellings, upper-case and mixed-case variants). Code across the GUI, business and AFIP layers uses them inconsistently. Each kind should go by one name, and this form's exclusion list should follow.

This form builds an `omitidos` list of `Documento.TipoDocum` values before `CargarLetras` runs. Today it excludes `TICKET`, `TIQUE_NOTA_DE_CREDITO` and the three `TIQUE_FACTURA_*` types. Elsewhere, call sites are being moved off alias names such as `TicketFact`, `TicketNotCred`, `NotCred`, `FacturaCred` and `PRESUPUESTO` onto one name per kind: `Factura`, `NotaCredito`, `NotaDebito`, `Presupuesto`, `Pedido`. Once those aliases go, `TICKET` and `TIQUE_NOTA_DE_CREDITO` here have to become `Factura` and `NotaCredito`, or this file stops compiling. The `TIQUE_FACTURA_A/B/C` entries stay as they are, and the list still has to be filled before `CargarLetras`.

The risk is meaning, not spelling. If the old ticket names shared a value with the plain invoice and credit note, this form already excluded those, and nothing changes. If they were separate values, excluding `Factura` and `NotaCredito` now also hides ordinary invoices and credit notes from this screen. That needs a check against the enum and against what the form should offer. A test should pin down exactly which types the form's selector omits after `CargarLetras` runs, including the three `TIQUE_FACTURA` types.